Code that reads and writes symbol search requests refers to symbol types by the protocol's own names, such as Index, SingleStockFuture, LmeWarehouse, Unclassified, and codes like UNDEF or FOREXPRICE_TYPE. `SymbolType` only knows its internal names (INDEX, EQUITY_FUTURE, LME_WAREHOUSE, NONE…), so that code has to translate everything by hand or reach into another namespace for the codes. `SymbolType` should answer to the protocol names as well. They must give the same codes and the same shared instances, so both vocabularies can be mixed freely and old and new callers agree.

Today `SymbolType` wraps an integer `myTypeCode` and defines `const int` codes from NONE up through MUTUAL_FUND = 19 and GARVIN_BOND = 20. Callers get an instance either through the `SymbolType(int)` constructor or through `FromTypeCode`. The XML converter spells out `FromTypeCode(SymbolType.X)` for every protocol string, and for an empty string it builds `new SymbolType(SymbolType.NONE)`. Elsewhere, the export code compares `TypeCode` against a separate code class from the client shared namespace. The protocol side and this class just name the same kinds differently. That is the whole gap.

I'll add the protocol names directly on `SymbolType` as aliases rather than a parallel enum or another code class. An enum would not compare directly with the `int` `TypeCode`. A second class is exactly the split I want to remove, since it lets the export code switch to `SymbolType.FOREX` and drop that using.

The codes become `const int` fields defined as the existing constants, for example INDEX_TYPE = INDEX and UNDEF = NONE. That keeps a single source of values, and they stay compile-time constants, so the reverse switch on `TypeCode` can use them as case labels. The instance names become static properties that simply return `FromTypeCode` of the matching code. That way they hand back whatever shared instance the table holds, not new objects.

A few edge cases need care. NONE has no table entry, so `Unclassified` returns a fresh `new SymbolType(NONE)`. That matches what the converter does today for the empty string. `Option` is a second name for the future option type. Because each alias equals its base value, one switch cannot list both NONE and UNDEF as cases, since the duplicate labels won't compile. The converter therefore has to use only one name for each code in a switch. Platts stays asymmetric: both "platts" and "platts_category" parse to PLATTS, but writing always produces "platts_category". MUTUAL_FUND and GARVIN_BOND get no protocol alias, and the converter's default branch still throws for unknown strings.

Tests should pin several things down. Each alias constant must equal its base code, and each property must return the same object `FromTypeCode` gives for that code. `Unclassified` must have `TypeCode` NONE. Every protocol string must round-trip through the converter, with "platts" coming back as "platts_category" and "" mapping to and from NONE. I should also check whether any remaining callers still use the client-side code class.